The automation adapters, the hole feature among them, assign a value to a throwaway local before returning it: `getSource`, `isObjectValid` and the native-wrapper accessor all do this. It is noise that makes these simple methods harder to read. Each method should return its value directly, and its behaviour must stay exactly the same.

In the hole feature adapter, `getSource` copies `state` into `retVal` and returns it. The private `isObjectValid` casts `get_Session()` to `RenvonixPartSession`, stores the result of its `isObjectValid(this)` call, and returns that. The wrapper accessor lazily creates `RenvonixHoleFeature_NCW` into `_ncw_obj`, then copies it into a local before returning. None of these locals is read again or used for anything else, so returning the expression directly is equivalent. The lazy-init check on `_ncw_obj` stays as it is, and so do the session cast and the evaluation order. The comment explaining why the wrapper is a single instance remains valid.

I could leave this file alone and only tidy the others, but the same pattern runs through the scale, draft and shell feature adapters and the body and lump adapters. Cleaning all of them together keeps the style consistent. No test needs new assertions. Existing tests should still show that the wrapper accessor returns the same instance on repeated calls.